Windows are identified by bare numbers like 1258, and the same number is repeated by hand wherever a GUI is opened, found or closed. A typo or renumbering silently breaks closing. Each window's id should come from one shared named definition so call sites can't drift apart.

Right now HordeGoldMountainGUI sets gdata.id to 1258 in Init and later calls Control.guiManager.CloseGUI(1258) when eventType is 0. A comment there even warns that the two must match. Nothing enforces that; if either literal changes, the close call targets some other window or nothing. The same pattern repeats across many screens, such as 1251, 1256, 1257, 804, 11, 68 and 2 for the question dialog. So I want named constants on a shared GUIDef class and will reference GUIDef.GUI_HordeGoldMountainGUI in both places.

I could have each class read its own gdata.id when closing. But other code, such as RechargeManager calling FindGUI and CloseGUI on the recharge window, refers to windows from outside their classes, so a central definition is the better choice. Each constant must keep exactly the old numeric value, or opening and closing by id breaks. Any other reference to 1258 in the project still needs a look. A test should check that opening this GUI and firing eventType 0 closes it, and that every GUIDef value equals its former literal.